The native-backed view models claim INotifyDataErrorInfo but do not fully honour it. DraftingLeaderNativeViewModel lacks the HasErrors and GetErrors members that WPF validation calls. The generic observer handle name LeaderObserverHandle also says nothing about which feature it belongs to. The view model should report "no errors" cleanly, and the handle should carry a drafting-specific name like its manager handle.

DraftingLeaderNativeViewModel declares INotifyDataErrorInfo and already raises ErrorsChanged through RaiseErrorsChanged, but I need to give it HasErrors and GetErrors so it covers the interface's members. This view model never records validation errors. So HasErrors returns false, and GetErrors returns an empty sequence rather than null, because binding code enumerates the result. I use System.Array.Empty<object>() so no allocation happens per call. Both members are virtual, so a derived drafting view model that does track errors can override them. I also rename LeaderObserverHandle to DraftingLeaderObserverHandle so it matches DraftingLeaderManagerHandle, and I update the m_spModelObserverImpl field type to match.

The same pattern is going into the sibling view models, and one file drops a duplicate GetErrors. I need to check that no class ends up with two definitions once the partials are merged. I also have to find any remaining references to the old handle name. A test should confirm that HasErrors is false and that GetErrors returns an empty, non-null enumerable for any property name, including null.